The generated partial controller for company registration confirmation management carries using directives for namespaces it does not appear to use: grid enums and actions, web support, the validation engine, and two MethodResults namespaces. These add noise, may drag in assembly references the project would otherwise not need, and can break the build if those namespaces are absent. The file should import only what it actually uses.

This partial of CompanyRegistrationConfirmationManagementControllerGenerated derives from CommunityManagementControllerBase<CompanyRegistrationConfirmationManagementModel> and opens with a long list of imports. Six of them look unneeded: Fenlalio.CommonLibrary.Common.Enums.Grid, MvcLib.Actions.Grid, MvcLib.Web.Support, MvcLib.Web.ValidationEngine, Common.ReferenceDataSevices.Interfaces.MethodResults, and Vortal.Receiver.Services.Contracts.MethodResults. The Vortal prefix is unclear next to the Fenlalio.Receiver namespaces the sibling generated files use, and it probably does not resolve in this project at all. I plan to delete just those six lines and leave the class declaration and everything else untouched. Deleting the imports is better than adding references just so they resolve, since nothing in the class should need them.

The other generated partials for this controller get the same cleanup, and one of them switches to the unqualified CommunityManagementControllerBase name, matching this file. Because the partials share a namespace but not their using blocks, I need to check each remaining type name still resolves from its own file. I especially need to check that nothing here used a grid action or a validation-engine type through an import I am dropping. The real test is that the project compiles with no new errors or ambiguous-reference warnings, and that the controller's behaviour does not change.